After I add a second user project through the wizard, the Project > Select menu can list it twice: once because the server reports it and once because the client remembers adding it this session. The UI tests do not catch this, and they also carry added projects over from one test session into the next. Script-driven tests can stall when a step opens a message box. They also look for the open-file dialog under a form name that no longer matches. I want each new project listed once in the menu, a test that pins that down, and UI tests that run reliably.

The menu code that builds menuProjectSelect loops over FormBase.AddedProject, the projects added in this client session, and appends one item per entry. It does this even when the server's own list already has an item with the same text. My fix is in that builder: skip an added project whose name is already in the dropdown. The test side needs to catch a regression. In the add-project test, after the wizard finishes and nameProject becomes "Second", I open menuTop and assert that exactly one item in select.DropDownItems is titled "Second". Only then do I click "First".

AddedProject is static, so it outlives any single FormTopLevel. Every test that calls View.Connect would inherit whatever earlier tests added, and that would hide or fake duplicates. Connect starts a new client session, so I clear AddedProject there, next to setting the port and registering the channel. Resetting it in individual tests would be easy to forget.

The script runner in the timer callback calls script[k++].act(top) directly inside the tick. If that action opens a modal message box, the rest of the script waits on a nested loop that starts inside the tick handler. The next form in the script, or the end-of-time close, then probably never gets handled. WizardTests.Drive already avoids this by acting outside the tick, so I do the same here. I copy the action into a local before incrementing k, then BeginInvoke it on top. The copy matters: the deferred lambda must not read k after it has moved on. I still set `last` before scheduling, so the same form is not matched twice while the action waits in the queue.

Two smaller things keep the tests matching the current forms. The file dialog is matched by type name, and that name is now "DialogForm", not "FileDialogForm". I update every WithDialogs call that uses it, including the categorize test in the other file. For the wizard steps, I replace the hand-written radio-button check, the text field set with Focus, and the Next/Finish clicks with the WizardTests helpers. Those helpers still need a check that they focus the m_nameDB field before setting "Second", as the old code did.